The login panel code, and a few other client scripts, use the redundant `this.` qualifier on member accesses such as `this.gameObject.SetActive(...)`. Other code in the project accesses members without it, so the style is inconsistent and adds noise for anyone reading or reviewing the login flow. The wanted outcome is a style-only cleanup. These accesses should be written without the explicit `this.` qualifier wherever nothing else is in the way, with no change in behaviour: the panel should still show and hide at the same points in the login flow.

In the login panel, `this.gameObject.SetActive(...)` appears in several places. It hides the panel when the intro countdown `_time` runs out. It hides the panel after a successful login response and after the player-creation response. It shows the panel in `ShowLogin` and in the create-player path. In a `MonoBehaviour`, `gameObject` is an inherited member. Nothing in this class seems to declare a local or parameter called `gameObject` that would shadow it, so `this.` makes no difference to which member is resolved. Removing it is purely a readability change.

I am only removing the qualifier. I am not factoring the repeated hide calls into a helper, even though the same show/hide pattern recurs. That would change structure in a file that also drives SDK notifications and timers, and the goal here is a no-op edit that is easy to review. Around each call I leave everything as it is, including the order relative to `CommnSdk.instance.notifyGameing()` and `obj_panelCreatePlayer.SetActive(false)`. For each site I have to check that no local variable or parameter uses the same name. Where one does, the qualifier is meaningful and has to stay.

The same convention goes into the neighbouring files. In `CommnSdk`, the qualifier comes off `gameObject.name` and `channlType`. In the `NetPoint` constructor, the assignments to `mXCoord` and `mYCoord` don't clash with the parameters `x` and `y`. In `RequestGameMsg`, `body` likewise doesn't clash with `req`. No new tests are needed, because the behaviour should be the same. A quick compile check plus running through the login and create-player flows is enough to confirm the panel still toggles at the same moments.